Test files each create their own ad-hoc HTTP fakes and temp-folder handling. ProductCatalogHydrationTests uses a local JsonHandler and passes Folder.FullName. It should use the shared test support instead, so the fakes behave the same everywhere and less duplicate plumbing needs maintaining.

Today the hydration test builds `DurableAppDataStore` from `Folder.FullName`. It feeds its `HttpClient` a `JsonHandler` with no routes. That handler probably answers every request with some default, and the test only counts on nothing useful coming back from the network, since it checks fallback to the stored snapshot and saved cards. The sibling tests are moving to a shared `StubHttpHandler` in `SytaBex.App.Tests.TestSupport`, and `Folder` is becoming a plain path. So this file has to follow, or it stops compiling once `JsonHandler` goes away.

I'll give the stub a lambda that returns a bare 404 for every request. That keeps the "no network data" intent explicit rather than leaning on a hidden default. It needs `System.Net` for `HttpStatusCode` and the TestSupport using. I should check that the assertions still hold when every call gets a 404. The hydration is still expected to fall back to the snapshot and saved cards.